Selecting the Main view from the view-selection popup should always work, even while its menu entry is disabled. Today the always-allowed exception in the view model names the Menu identifier rather than Main. A disabled Main entry should never leave users unable to return to it.

Before switching, the view model looks up the entry with `_viewMenuEntryService.ViewMenuEntries[(int)identifier]`. It returns early when the entry's `IsEnabled` is false, unless the identifier is `VisualisationWindowIdentifier.Menu`. The view that must stay reachable is the Main view, so the exemption should name `VisualisationWindowIdentifier.Main`. I update the comment to match. The identifier set has probably been renamed or reorganised elsewhere, and this check did not follow. I still need to confirm that `Main` exists in that enum and that its numeric value is still the right list index, because the lookup relies on entries staying ordered by identifier.

I am not adding a separate "always visible" flag on the entry. The single identifier comparison already expresses the rule, and changing it keeps the behaviour narrow. A test should check two things. Selecting Main goes through while its entry is disabled. Any other disabled entry is skipped and leaves the current view and zoom untouched.